Auditing a stock-check document always reports success, even when its database transaction fails and no stock moves. The audit should report failure whenever the update does not go through, so that callers and users are not told stock was adjusted when it was not.

The audit method builds a list of SQL statements, including the two that recompute RetailStkQty and StkQty on JXC_Good_BaseInfo from the active batches in JXC_Good_Batch. It runs them through DBHelper.ExecuteNonQueryTran and then returns true no matter what. That call returns the transaction's own success flag, which is being thrown away. A failed audit, for example one with no auditor set, therefore looks exactly like a successful one. The simplest fix is to return that flag directly. Checking the result and branching adds nothing here, and throwing would change the method's contract for callers that already test a bool.

I'm relying on the helper rolling back the whole list on failure, so the batch stock is left unchanged. That should be confirmed in the helper. The test should call Audit without an auditor and assert that it returns false and that the batch stock is still 10. It should then set AuditorID and AuditorName and assert that the audit succeeds.